The buy-item menu hardcodes 99 as the most of an item a player can hold when it clamps the purchase quantity. That limit should come from one shared definition on the item side, so the shop stays correct if the cap changes. A vaguely named temporary in the quantity-adjust helper should also read clearly.

Right now SetCount clamps mQuantity between 1 and Mathf.Max(99 minus the current possess count, 1). The 99 is a bare literal that has to agree with however many of an item the game actually lets a player own. If that cap lives elsewhere and changes, the shop would quietly let players buy past it or stop them short. I'm replacing the literal with Item.POSSESS_MAX so the limit has a single owner, in the same spirit as the other sweeps pulling slot counts, item IDs and language counts into named constants. The Mathf.Max floor of 1 stays, so a full stack still shows a quantity of 1 rather than an empty range. Item needs that constant defined as 99 so behaviour is unchanged, and any other place using the same cap probably deserves a look.

In AddCount, aTemp only holds the count before the change, so I'm renaming it aPreviousCount. The logic stays the same: it returns how far the clamp actually moved the count. A test should check that with a possess count at or near the cap, the quantity clamps to the same values as before.